Test method names in ToolTests, and the matching labels in the demo program and in the relation-accessor cache tests, carry prefixes such as J1_, J2_, J3_ and J4_. These codes mean nothing to anyone reading a test report or the console output. They look like an internal tracking scheme rather than a description of what is checked. The names should say only what they verify, for example that a tool opens the model of its handle, so that test listings and demo output read cleanly and stay meaningful when the codes are forgotten.

In ToolTests every fact and theory name starts with a J-code. The codes are J1_OpensTheModelOfTheHandle, J1_BaseAccessFallsBackToDataKernelElseNull, J2_DeleteMarksObjectListAndTreeChildrenToo, J3_EqualityComparers, and two J4_ methods about the comparers. The part after the underscore already describes the behaviour. So the only change here is to drop the prefix and keep the descriptive remainder. I leave the test bodies, the InlineData rows and the assertions, such as the Tool.NotTouchingException check, exactly as they are.

I could rename into a grouping scheme instead, such as nested classes per feature. But the codes do not map to anything a reader needs, and the methods are already grouped by subject through their names. Stripping the prefix is the least disruptive choice. It is also consistent across files. The sibling RelationAccessorCacheTests uses J5_ and J6_ names, and it also passes cache keys like "J5.Name" and "J5.Args". Those keys become "ByName", "ByArgs", "Limit" and "Null". I must keep the keys distinct from each other, since the cache is keyed by name. A collision would change the expected Runs counts. The demo program's comments and Console.WriteLine labels lose their J-codes the same way.

One risk is duplicate method names after stripping. The two J4 methods end in different suffixes, so they stay unique, and no other name clashes. Nothing else should reference these method names except probably test filters in scripts or CI, which are worth a quick search. No new test is needed. The existing tests keep their bodies unchanged under their new names, so behaviour is unchanged.